When a command times out while it is still being written or during the pause before the reply is read, the caller gets an exception. A timeout during the read instead ends quietly with no reply. All timeouts of one command should end the same way, so callers need to handle only one outcome.

Right now the command executor builds a linked token and sends the ASCII command with `_channel.WriteAsync`. It then waits `_iecMessageDelay` with `Task.Delay`, and both calls sit before the `try`. The existing comment says it openly: a cancellation in the pause is not caught and is rethrown to the caller. So a timeout reaches the caller differently depending on which phase it strikes. Inside the `try`, a cancellation probably goes through the same catch that turns a read timeout into a result with no reply. I don't want to duplicate that catch or wrap the write and delay separately. The simplest fix is to move both calls inside the existing `try` and update the comment, so one handler covers the whole exchange.

One thing still needs a look: whether that catch tells caller cancellation apart from the internal timeout, since the linked token carries both. I also need to check whether any caller currently catches `OperationCanceledException` from this path and now has to act on the no-reply result. A test should set `_iecMessageDelay` longer than the timeout and assert the outcome matches a read timeout. A second test should use a channel whose write blocks until cancelled.